The board's word search misses words that are actually on the grid. When it reaches a letter with more than one matching horizontal or vertical neighbour, it commits to the first one it finds and never tries the others, so any word whose path needs a different branch is reported as absent. Players lose valid words because of this. The search should find a word whenever some valid path exists.

In ScanWord, each of the two loops (the horizontal one over x around sx, and the vertical one over y from sy - 1 to sy + 1) looks for a cell equal to word[ind]. On the first match it marks that cell in searchGrid with '0', records it in coords[ind], and returns whatever the recursive call returns. A failed branch therefore ends the whole search at that level, and the remaining neighbours are never examined. The cell also stays marked '0', so even a retry from elsewhere could not use it.

I am turning this into ordinary backtracking. If the recursive call succeeds, ScanWord returns true. Otherwise I restore searchGrid at that cell to word[ind] and let the loop go on to the next candidate. Both loops need the same change. coords[ind] can keep its stale value because a later match or success overwrites it. I am keeping the "used" marker because it stops the path from reusing a letter. A test should build a grid in which the first matching neighbour is a dead end and the correct path goes through a later neighbour, and it should check that the word is found with the correct coords. It should also check that searchGrid is left intact after a word that is not on the board.